The ES ARJ build form still takes the current user and bank from the old global user object, while other forms, such as the 402 report, are moving to the application's shared current-session user. This can leave the form disagreeing with the rest of the program about who is logged in and which bank they work for. The form should use the same session identity everywhere else does. That means the audit-user restriction on the build button applies correctly, and the archive records written to the database carry the right user ID and bank ID.

Today the form reads identity from `gUser` in four places. On load, `gUser.IsAUDIT()` decides whether `btnMakeFile` is disabled. When the archive is registered, `P788_ES_ARJ_INSERT` gets `@BANK_ID` from `gUser.Bank.ID_BankDepartment` and `@UID` from `gUser.UID`. Later a second procedure call also stamps `@UID` from `gUser.UID`. Other forms are being switched to `BCCAS.Current.User`. Frm402, for example, now passes `BCCAS.Current.User.UID` where it used `gUserID`. While this form keeps using `gUser`, there are two sources for the same fact, and they can drift apart.

I will point the audit check and both `@UID` values at `BCCAS.Current.User`. I will take the bank ID from `gBANK_ID`, the common global for the active bank, rather than go through the user's bank object. I could keep `gUser` and make sure it stays in sync, but that keeps alive the duplication the migration is meant to remove. I will leave the command-text layout as it is, including the NUM_F slicing and the named filename/path parameters, so only the identity sources move. `IsAUDIT` is called without parentheses; in VB that works the same whether it is a property or a parameterless function.

I still need to confirm that `gBANK_ID` always holds the same value `gUser.Bank.ID_BankDepartment` did, especially after a branch change. I also need to check that it is set before this form can open. A test should cover three things. An audit user gets a disabled build button. A normal user's archive row and status rows record their own UID and the active bank's ID. After switching branch, a new archive picks up the new bank ID.